The test methods in the GameTests class all start with a numbered "JobNN_" prefix, from Job01 through Job25, in front of otherwise descriptive names. The numbers say nothing about behaviour. They make the names longer in test runner output and imply an execution order or dependency that the tests do not have. They also force renumbering whenever a test is inserted or removed. I want each test named only by the behaviour it checks, for example "Splash_SpinnersTurnAndMainMenuLoadsAfterFiveSeconds". The test bodies and assertions should stay exactly as they are.

Every test in GameTests is an xUnit [Fact] whose name has the form JobNN_Feature_Behaviour. That runs from Job01_Splash_SpinnersTurnAndMainMenuLoadsAfterFiveSeconds to Job25_Booster_PushesTheBusWhileInsideItsTrigger. The part after the prefix already says what each test covers: the splash spinners, the main menu start, the settings and rate dialogs, bus selection and buying, countdown, nitro, pause, control options, and the booster trigger. The numeric prefix carries no information the rest of the name doesn't already give.

The problem is the prefix itself. xUnit does not run [Fact] methods in declaration or alphabetical order unless a custom orderer is set up. So the numbers suggest a sequence that probably isn't enforced, and a reader might think Job14 depends on state left behind by Job13. As far as I can tell, each test sets up its own state through helpers like ToMenu, ToLevels, ToBuses and ToLevel, plus PlayerPrefs calls at the top, so they look independent. Whether any orderer or collection attribute relies on the numbering still needs a look before I drop it. The numbers also make adding a test in the middle awkward, because I would either have to renumber or break the sequence.

I'll strip the "JobNN_" prefix from every method and keep the rest of each name exactly as it is. I considered renaming the tests more thoroughly, or grouping them into nested classes per screen such as Splash, MainMenu, BusSelection and Gameplay. That would be a bigger reorganisation, though, and it would change how the tests appear in reports more than this task needs. The existing Feature_Behaviour naming is already consistent, so stripping the prefix is the smallest change that fixes the issue.

The edge case to watch is name collisions. Once the prefixes are gone, two methods could end up with the same name. Checking the list, every remaining name is distinct: Play_..., Pause_..., and PauseMenu-related tests all differ. Alphabetical sorting in test explorers will now group tests by feature name instead of by number. That is acceptable, and arguably better. Any filters in CI scripts or run configurations that match on "Job" patterns or specific names like Job20 would stop matching. I should search the project for such references, though there may be none.

Nothing else in the file needs to change. The bodies use Run, Shown, Logged, Host.log and the various scene helpers, and all of that stays untouched. The [Fact] attributes also stay in place, so discovery is unaffected. Because only the identifiers change, the assertions, waits and expected values such as 100f for the spinner angle or the cash amounts remain the same.

No new test is needed, since behaviour is unchanged. To confirm the rename, I can run the full suite and check that it still discovers the same count of tests, twenty-five in this range. Each should pass or fail exactly as it did before the rename, with only the names differing. If any test had been quietly relying on running after another one, a rerun in a different order would expose it. I would treat that as a real bug in that test rather than as a reason to keep the numbers.